Several parts of the connection API do not work as documented. After a successful connect, GetWorkspace lists nothing, so the user's own personal workspace cannot be found or selected. SaveFile ignores AddCheckIn and AddPublish and only saves. A login with a domain is sent to the server in the wrong form, so domain users cannot sign in. ConnectCloseEx refuses to close the first session. Hosts need to list and pick their workspace, save in one step, sign in with a domain and close an Ex session cleanly.

Today, when ConnectOpen succeeds in ServerClass1, nothing fills arrWorkspace or WorkspaceCount. GetWorkspace therefore has nothing to return, and SetWorkspace has nothing to accept. The list should hold exactly one entry, the user's own personal site. In the success branch I set arrWorkspace to a single element whose WorkName is strlogonUser and whose URL is built from HostName, AFFIX_PERSONAL and the user, and I set WorkspaceCount to "1". I do it at connect time and not lazily inside GetWorkspace, because SetWorkspace depends on the same array. For a domain login I still need to check what strlogonUser holds, because the Ex test selects "carol" by name.

SaveFile sets True after a successful upload and stops there. It should then call CheckIn when Connect.AddCheckIn is set, and Publish only if the save is still good and AddPublish is set. A failure in either call should fail the whole save and keep that call's error code. It must not be swallowed. I chain the two calls so that publish never runs after a failed check-in.

In ConnectTahoe, the domain is joined to the user name with "/", and servers expect "\", so I change the separator. ConnectCloseEx inverts its check: it returns False for handle 0, and its Else branch then closes arrServerClass(0) for some other handle. Because it uses Or, it also indexes arrServerClass(Handle) even when the handle check alone would decide the result. I change it to Handle <> 0 OrElse an empty HostName. That makes handle 0 close, and any other handle returns False without indexing the array.

The tests should pin down four things. First, GetWorkspace index 0 returns "alice" and index 1 returns False. Second, with both flags set, a save leaves the file Normal at version 1. Third, with only publish set, the save fails with CheckOutBeforeSave. Fourth, a CORP domain Ex session saves, sets a LockByMe status, rejects close on handle 1 and closes on handle 0.